The page dialog for this model object routes data, defaults and preview events through the first page's data object, like many other elements that share one blanket setting. For this object, edits made in the dialog should be validated, so that invalid input is caught before it reaches the object.

Right now PreparePageDialog sets the dialog title from Props.ObjectName and collects the pages through AddDialogPages. It then sets DataEventHandling, DefaultsEventHandling and PreviewEventHandling all to FirstPageDataObject before returning the page list. That value looks like a copied default rather than a deliberate choice. The other dialogs being reworked alongside this one each get a mode that fits them: None, CreateNew, InstantEvents, PageCustomHandling and so on. For this model object, validation is the behaviour I want, so I set all three properties to PageEventHandlingType.Validate. I am not mixing modes, because nothing here calls for data, defaults and preview to behave differently.

The assignments stay after AddDialogPages, as they are now, so the page setup and the return value do not change. I still need to check how the dialog framework handles Validate for the defaults and preview paths, because its exact behaviour there is probably something I have to confirm rather than assume. A test should build the dialog arguments, call PreparePageDialog, and check three things: all three handling properties equal Validate, the title matches Props.ObjectName, and the returned list is the one produced by AddDialogPages.